The row and column headers of the matrix grid never show a tooltip, even though the code to build and update one is already there. Hovering over a horizontal or vertical header should bring up the tip after a short delay, while the corner header should stay without one. The header also leaks resources. The Graphics object it creates while measuring how much space the header text needs is never released. Any tooltip window it owns also has to be cleaned up when the header goes away. Long-running screens that re-layout often should not keep piling up handles.

Right now the MatrixGridHeader constructor calls InitializeComponent and then checks whether `orientation` is something other than OrientationEnum.Corner before it builds the SingleTooltipForm. At that point the field still holds its initializer value, which is Corner. Whoever hosts the header can only set the Orientation property after the constructor returns, probably from the grid control or the designer code. So the check always fails, no tooltip is ever created, and `tooltip_UpdateTooltip` never runs. The wiring is right. It just runs too early.

The cleanest fix is to build the tooltip when Orientation is assigned rather than in the constructor. The setter stores the value and then, if `tooltip` is still null and the new orientation is not Corner, creates the SingleTooltipForm. It hooks UpdateTooltip to `tooltip_UpdateTooltip`, calls AddControl(this), and keeps the same offset of (20, 20) and the 250 ms delay. The null guard matters because the property can be set more than once, and I don't want a second tooltip form attached to the same control. I thought about overriding OnHandleCreated or creating the tooltip lazily on the first mouse move. Both put the decision somewhere less obvious, and the hover path would still need the orientation anyway. The setter is where the information actually becomes known, so the check belongs there. The constructor goes back to just calling InitializeComponent.

Once the header owns a tooltip form, it has to release it. The Dispose(bool) override in the component's other partial file only disposes `components` today. I'll add a branch that disposes `tooltip` when `disposing` is true and the field is non-null, and leave base.Dispose as the last call. Corner headers keep a null tooltip, so the null check covers them.

The second problem is in the method that works out the header size. It calls `this.CreateGraphics()` and never disposes the result. Every layout pass leaks a Graphics object, and this code path runs whenever the grid recalculates header sizes. I'll wrap the whole measuring block in a using statement. That block covers the horizontal attempt, the vertical-text fallback loop, and the Vert branch. The method returns from inside both branches in several places, so a using block is much simpler than adding a dispose call before each return. The logic inside stays as it is. The horizontal case still tries FitFont horizontally first, sets `vertText` to true before the vertical loop, and falls back to MinFontSize at MaxHeaderSize.Height. The Vert case still loops widths up to MaxHeaderSize.Width. Corner orientation falls through past the block to the fixed corner size, as before.

One thing to watch is that FitFont and TextRenderer.MeasureText run inside the using scope and don't keep the Graphics. MeasureText doesn't take it at all, so that is fine. I should also check that `ftText` is still replaced the same way, disposing the old font before creating a new one. The using block doesn't change that.

For tests, I want several things pinned down. A header whose Orientation is set to Horz or Vert after construction should end up with a tooltip. A Corner header should have none. Setting Orientation twice should still attach only one tooltip form. Disposing the header should dispose its tooltip. Beyond that, calling the size computation many times in a row should not grow the process's GDI object count. The returned sizes should match what the current code returns for the same text and cell sizes.